Outside the boss scene, the player's dodge chance ignores Agility and the level-difference bonus. In both the area-damage path and the regular enemy-attack path, the computed dodge value is overwritten with -1. Dodge then comes only from GameInformation.Dodge plus the pet bonus, minus one. The boss scene keeps the agility-based term, so the same character dodges differently depending on where they fight. All player damage paths should use the same agility/level-aware dodge chance, so Agility actually matters everywhere.

Each player damage path in EnemyDamage computes flDodgeValue from the level difference, falling back to GameFormulas.Instance.PlayerDodgeDamage(GameInformation.Agility). It then rolls nRandNumber against flDodgeValue plus GameInformation.Dodge plus PetAdditionalDodgeRateToPlayer. In the area-damage branch and the ordinary hit path, a hard assignment of -1f sits between that computation and the roll. It discards whatever the branch produced and subtracts one from the sum. The boss path has no such override. The cause is simply those two assignments, so I delete them rather than reshuffling the formula. The boss path already shows the intended behaviour.

After this, all three paths share one expression. The boss comment that says it is "unlike" the other two paths becomes wrong, so I reword it to say the boss scene behaves the same as the others. The comments that explained the -1 go along with the assignments. One edge case: a large level gap can leave the agility term negative, and the old comment's example of 0.30 minus 0.20 landing at 0.10 probably deserves a second look. Tests should check that, with fixed random rolls, a higher Agility changes the dodge outcome in the area and normal paths exactly as in the boss path. They should also check that Dodge plus the pet bonus is no longer reduced by one.